In the recipe edit form, clicking the "(neu)" tab to add a position goes wrong. The header of the new position is selected, but the fields of the first position stay on screen beneath it. Anyone who then types into those fields is actually editing position 1. After the click, the new position should be selected and its own page should be the one shown, with the other positions' pages hidden.

When the "(neu)" tab is clicked, the form probably creates the next position page, "Pos. 2", and makes it the selected tab page. The page body that stays visible, though, is still "Pos. 1". The header and the content are out of step. My guess is that the new page is added or selected while the tab control is still handling the mouse-down on "(neu)". The switch to the real page then does not update which page is visible. Or the "(neu)" placeholder gets swapped out after selection, and the control falls back to the first page's content. I need to look at the handler that reacts to the "(neu)" tab to find out which it is. Whatever the cause, the fix belongs there: the selection and the visible page have to agree once the click has fully run. Patching visibility after the fact in some other place would not do that.

The test has to go through the real mouse path. It opens a RezeptEditForm for a new recipe, finds the rectangle of the "(neu)" tab, and sends OnMouseDown at its centre. It then pumps the message loop with Application.DoEvents, so that any deferred selection logic runs. After that it asserts three things: the selected page is "Pos. 2", that page is Visible, and "Pos. 1" is not Visible. The test reaches the tab rectangle through a TabControl cast. It is unclear whether that cast works on an XtraTabControl as it is, so it needs checking.